The device-id accessor on MySystemManager is misspelled as GetUUUID, with three Us. It is confusing to read and easy to mistype. It should be renamed to the conventional spelling so every caller, the survey panel, the network requests and the tests, uses the corrected name consistently.

MySystemManager.GetUUUID returns this device's id. It creates the id on first use and keeps it in DeviceID.txt under the persistent data folder. The extra U in the name is just a typo. The survey panel calls it in GetTotalUnAnsweredQuestions and GetFirstQuestionUnAnswered to look up this user's answers. The CheckOpenQuestion, AllQuestionsSurvey and SendAnswer requests send it as message01, message02 and UserID. The network and data tests call it too. I could keep the old name as a forwarding alias, but this is one small codebase with callers I can update directly, so a plain rename is cleaner and leaves no second spelling behind.

Behaviour must not change. I am renaming only: the method body, the file path and the stored id stay as they are, so devices keep the same id across the update. Every reference has to move together or the build breaks, so I'll search the project for any remaining GetUUUID. The existing tests already cover the important parts. After erase the id must differ. Answers stored under this device id must be found by GetAnswerByUser and must count in GetFirstQuestionUnAnswered. Those tests just need the new name.